An object with a death spawn comes back wrong after a reload. The item it drops on death gets a new identity every time the object starts, so a restored map no longer matches what was saved. Pending shield damage outside 0–1 is also saved unclamped. Each object should keep one death-item identity for the whole map run, and saved shield damage should always stay between 0 and 1.

In Start, after base.Start(), the code always sets m_PersistData.m_DeathItemUniqueId to a fresh m_parentLevelInfo.RNG.Next() and saves it. When persisted data is restored, that overwrites the stored id, so the item spawned on death gets a different unique id from the one saved before. I only draw a new id when the stored one is still 0, the unset value, and keep SavePersistData as it is. One edge case: RNG.Next() can return 0 itself, so that object would draw again on its next start. That is rare, and making it impossible would need a separate "assigned" flag in the persisted data. Skipping the draw on reload also means the level RNG is consumed differently on a reload than on a fresh start, which I should keep in mind if other objects depend on that sequence.

The shield setter calls Mathf.Clamp on m_pendingShieldDamagePercent and throws the result away, so out-of-range percents get saved. I assign the clamped value back before SavePersistData. In the death spawn, the local result of m_parentMap.SpawnObject becomes an ObjectBehavior, probably to match SpawnObject's return type in the reworked Map. Tests should check that an object restored with a non-zero id keeps it across Start, and that pending shield damage above 1 or below 0 is saved as 1 or 0.